Transfer progress reports use a different stage label in each cloud service for the same thing. A download reports Finishing, Downloading_Processing or Downloading, and an upload reports Uploading, Uploading_Processing or Transferring. Consumers cannot reliably tell when content bytes are actually moving. Every service should report one consistent stage for content in transit, in each direction.

In this service, the byte-count callbacks tag progress inconsistently. The download loop that runs through `_storageService.CopyStream` reports `TransferStage.Finishing`, even though bytes are still being received. The upload that uses `GetProgressStreamContent` reports `TransferStage.Uploading`. The other services make up their own stage names for the same moments. Anything that reads the stage therefore has to know which provider it is dealing with. The fix is to use a single stage for each direction: `ReceivingContent` while reading the response body, and `SendingContent` while streaming the request body. I am changing only the stage argument. Totals and rates stay 0 as before, so consumers still only get a running byte count.

I am renaming at each call site rather than mapping the old values centrally. A mapping would keep misleading labels like `Finishing` in use. The enum itself probably needs the two new members. The old members need an audit, and any UI or logic that switches on them needs checking. A test should pin down that every progress callback in each direction, across all services, reports the same stage. It should also confirm that chunked uploads report `SendingContent` after each chunk.